The Microsoft SQL data scripter no longer lines up with the shared enums. The vendor is now called `DatabaseVendor.Microsoft`, not `MicrosoftSql`, matching the "Microsoft" vendor name that data documents carry. The join relationship that means "no cascading dependency" is now `Relationship.None`, not `Independent`. The scripter needs to follow both renames so that the solution builds again. Its output must stay the same. Sync and delete scripts, join filters and cascade rules for changesets should come out exactly as before, now that offline inflation also runs through this code.

The data scripter checks the relationship enum in four places. The cascade-delete EXISTS builder skips a referencing table when its relationship is the "independent" value. So do the join-table writer and the join-filter writer in the select path. The cascade-delete enumeration yields a join table only when its relationship is not that value and delete cascade applies. Delete cascade applies when `table.DeleteCascade` says so, or by default for components below version 2 that leave it unset. The changeset path also asks `ChangesetSupport.Refusals` for the Microsoft vendor before it will script anything.

The shared enums have been renamed. `Relationship.Independent` is now `Relationship.None`, and `DatabaseVendor.MicrosoftSql` is now `DatabaseVendor.Microsoft`. The new offline inflation tests already build expansion options with `DatabaseVendor.Microsoft`. This file still uses the old member names, so it no longer compiles. The fix is a direct rename at each use. I don't want to add a helper such as an "is independent" predicate. The four checks are simple equality tests, and a one-off wrapper would only hide the rename. I'm also keeping `Equals` rather than switching to `==`, so the comparisons read the same as before.

The meaning doesn't change. Joins marked with the "no relationship" value are still left out of cascade deletes, join lists and join filters. Several comments still say "Independent". They remain accurate as a description of the behaviour, so I'll leave them. The usings for `DataScripter.Helpers` and `NodeValues.Columns` are probably unused in this file now, and I'll drop them. Before finalising I still need to check that no other partial of `MicrosoftDataScript` relies on them. Other files that use the old member names will need the same rename, and I should search the solution for both of them.

The tests should pin down that output is unchanged. A sync document inflated through `MicrosoftScriptingProvider` should still produce the `INSERT INTO @Items`, `MERGE ... WITH(HOLDLOCK)` and `DELETE [TGT] FROM` statements, and quotes should still be doubled inside string values. A template that has a join with the "none" relationship should show no join filter and no cascade EXISTS clause for it. Finally, a changeset that `ChangesetSupport.Refusals` rejects for the Microsoft vendor should still fail with the "cannot be applied" message.